The player hand-history popup is in a muddled state. This part of the class declares its own fields and constructor. That constructor sets background, animation and close behaviour and then calls a layout method that sets them all again, so the first settings are dead. The class is still marked for XAML compilation even though its layout is built in code. The two lists are wired to item templates that do not match what each one is meant to show. The popup should build from a single definition, and each list should render its rows with the intended template.

Right now this file carries its own copy of a lot of things. It has the element fields (the two SubmitImage toggle buttons, the LastHandDetails and HandHistoryListGrid grids, the labels, both ListViews and the LoadingPage loader) and a constructor. The constructor sets HasKeyboardOffset, CloseWhenBackgroundIsClicked and a semi-transparent background, and builds a ScaleAnimation. Then it calls InitializeComponent. Its own comment admits that InitializeComponent assigns the background, the animation and the close behaviour again. So the #99070810 background and the slide-from-left animation are what actually apply, and the background, animation and close behaviour set before that call are overwritten. The class is also tagged with XamlCompilation, but InitializeComponent here is the method that builds the layout in code.

The class is partial. I expect the fields and the constructor that actually drive this popup belong in its other part, so this copy should go entirely rather than be reconciled line by line. Keeping two constructors or two sets of field declarations in one partial type cannot compile, and keeping only the dead settings would preserve a confusing double assignment. I still need to check that the remaining part declares every field this layout method assigns: OnClickHandHistoryImage, OnClickReturnImage, lblHandStartTime, lblHandNumber, lblHandBlinds, lblTourId, lblNoHandsPlayed, PageLoader and the rest. That part also has to call InitializeComponent, because otherwise the popup comes up empty. I also need to confirm that OnBtnClosePopup and HandHistoryListview_ItemTapped are still reachable, because the layout wires them up.

The XamlCompilation attribute goes. With the layout built in code, there is no XAML for it to compile, and leaving it suggests a markup file that the page does not use. I drop the usings for MimeZo.AISInterfaces, MimeZo.Transactions and MimeZo.Controllers too. They only served the parts I am taking out, though I will confirm nothing left in this file still needs them.

The item templates need correcting. LastHandDetailsListView currently uses LoadLastHandDetailsTemplate, and HandHistoryListview uses LoadHandHistoryTemplate. I am moving LoadHandHistoryTemplate onto the last-hand details list. The history list gets a DataTemplate returned by a factory method, so it is no longer built from a bare loader delegate. The alternative would be to keep both delegate-style templates and only swap names, but the history rows look like they want a fully prepared template object, and a method that hands one back keeps that construction in one place. I need to check that LoadHandHistoryTemplate's bindings match the objects bound to the last-hand list: start time, hand number, blinds and tournament id sit in labels, but the row fields are a separate question. The factory must exist in the other part of the class.

When the root layout's Children collection receives the main grid, the plain Add call does not bind cleanly on that collection type, probably because of overload ambiguity. Calling it through ICollection<View> pins it to the plain collection add, which needs System.Collections.Generic. Nothing else about the tree changes. The panel grid still holds both content grids in row 1, and the loader still spans rows 1–2 and covers the toggle buttons while visible.

A test should construct the popup and check several things. The background and animation should be the values InitializeComponent assigns. CloseWhenBackgroundIsClicked should be false. Only one of the two toggle buttons should start visible. It should also check that each ListView's ItemTemplate produces a cell that binds without errors against a sample hand. Finally, it should confirm that the root content is the layout holding mainGrid, so the cast did not change what gets attached.